Stray M61 cannon rounds that hit nothing never go away. They keep flying and pile up in the scene. The weapon display also reads wrong before the first shot, because the gun does not start with a full magazine. Bullets that miss should disappear after a short lifetime, and the HUD should show "M61 x 200" straight after spawning.

Right now the bullet prefab set up in Scenes has a SimBullet component and nothing else that ends its life. So a round that misses every target probably lives on until something else removes it. The gun's MultipleGunShootManager also gets only fullLoad = 200. Its count apparently starts elsewhere, so the "M61 x N" text shown before firing is not the full 200. I'll give the bullet prefab a TimedDestroy with timeOut = 4f. That reuses an existing component and avoids adding lifetime logic to SimBullet. In the same setup I'll set count together with fullLoad, so the gun spawns fully loaded.

The existing cannon test should pin both points down. First, check for "M61 x 200" after half a second, before any firing. Then, after the three hits (197 rounds left, health 100 - 3*7), destroy the truck and fire one more round. A SimBullet should still exist one second later, and none should exist after a further four seconds. The test also keeps its check that Debug.errors is empty.